Consumers of the RalleRix interop assembly cannot subscribe to the COM events of the Events and Actions coclasses through their class types, because those classes do not expose the events. Handlers for RaisingEvent and CanExecuteAction should attach directly on those classes, as normal .NET events do.

The events class in this file declares XMLSerialize and XMLDeserialize as extern COM methods, but it exposes no .NET events. So a caller has no typed way to attach a __CEvents_RaisingEventEventHandler or a __CEvents_CanExecuteActionEventHandler on it. I need a hidden, non-ComVisible __CEvents_Event interface that declares both events. I also want the event provider to implement it explicitly by forwarding to its existing add_/remove_ methods. Then I declare the events on the class as public virtual extern, which is how the COM event glue usually surfaces.

CActionsClass has a similar gap, and it also has a name clash. Its public CanExecuteAction method would collide with an event of the same name. So I turn that method into an explicit _CActions.CanExecuteAction implementation and give the public name to the event. Callers that used the method through the class type must now go through _CActions, so that breaks source compatibility and needs a check. A test should attach and detach handlers on both classes and confirm that the events fire when the COM side raises them.